After a selected door is replaced in the DDDDD component, the old door holder is destroyed, but MAIN still reports that a door is selected. The selection state should be cleared whenever the selected door is replaced, as DoorD1L already does, so later clicks aren't handled against a door that no longer exists.

Two branches in DDDDD build a new door from the selected holder. They copy values such as doorH or doorT onto the new DOOR's Panel and then call Destroy(holder). After that, MAIN._issellected and MAIN._issellectedDoor are left true. The next checks, such as the one for _issellected with _issellectedZone and not _issellectedDoor, and probably other input code, still act as if a door were selected. Destroy is deferred to the end of the frame, so the stale reference stays valid for a short time and then goes null. That probably explains intermittent null or missing-object errors.

DoorD1L already clears the selection here, so I'll do the same in both branches. Right after Destroy(holder), I set MAIN._issellected and MAIN._issellectedDoor to false. I'm not selecting the new DOOR instead, because that would differ from DoorD1L. I'm also leaving _issellectedZone alone, because the zone branch right below expects _issellectedDoor to be false and shouldn't change. A test should replace a selected door through each branch. It should then check that both flags are false within the same frame and that no later handler touches the destroyed holder.